The replay controls overlay never auto-hides while a controller button is held down, because holding a button keeps showing the overlay and restarting its hide timer. Only a fresh press should reveal the overlay and reset the timer, so that it fades out as intended during playback.

Each frame, the overlay adds Time.unscaledDeltaTime to timeUntilAutohiding. It resets that to zero when Input.anyKeyDown is true or when Rewired player 0's GetAnyButton() is true, unless slow motion or select was pressed that frame. The keyboard side is edge-triggered, but GetAnyButton reports any button currently held. So a held gamepad button resets the timer every frame and the overlay never hides. Held buttons are probably common in replay, for example a scrub input, and that would pin the overlay open.

The fix is to use GetAnyButtonDown so controller input fires only on the press frame, like anyKeyDown. I keep the slow-motion and select exclusions as they are, since they already use GetButtonDown and now line up with the trigger. A test should check three things. A single press shows the overlay and resets the timer. Holding a button past the hide delay still lets the overlay hide. Pressing SlowMotionKey or Select does not reset the timer.